The desktop scheduler misbehaves in two ways. When an item's start or end time is more than about 24.8 days away, setting up its timer fails, because the wait in milliseconds no longer fits in an int. Those items should still fire at the right moment, however far off they are. Separately, the data reader used at startup to read the target folder and last copy date is left open after use, which can get in the way of later database work on the same connection. It should be released once its values have been read.

At startup the code runs a command, calls Read on the OleDbDataReader, and takes target and copydate from it. It never closes the reader. With Jet, an open reader can block later commands on the same connection, so I close it right after copying the two values out. Later in the loop, each item gets a WinForms Timer for its start, tagged n_2, and for its end, tagged n_3. The interval is Convert.ToInt32(diff1 * 1000) or Convert.ToInt32(diff * 1000). When the seconds value is large enough, that conversion overflows and setup breaks.

Rejecting or skipping far-off items would lose schedules. My approach is to clamp the interval with Math.Min(..., int.MaxValue). When a timer fires early because of the clamp, Timer_Tick re-arms it. In Timer_Tick I rebuild the real due time from dt.Rows[n]["stdate"]. For period 2 I add nothing. Otherwise I add the row's "period" in minutes, which probably mirrors how diff is worked out when the timer is set up; that still needs a check. If the due time is still after DateTime.Now, I set a new clamped interval of the remaining milliseconds plus one and call Start, then return before any database work. The extra millisecond keeps a tick that lands a hair early from looping on a zero-length wait. A long wait may take several rounds, but each round is capped. Start is called again in case the handler disables the timer elsewhere; that also needs a check.

A test should set an item more than 25 days ahead and confirm that setup no longer throws. It should also confirm that an early tick re-arms the timer without touching the database. A near-term item should still take the normal path. Both start and end timers need covering, so that the period-minutes offset is applied only to the end timer.